When a record saved with its PMVI image is reopened, the new display does not restore the PMVI view as the first display drew it. The first frame it restores comes from the wrong saved data. Reopened records should show the same PMVI image that was saved.

In the branch that restores a saved PMVI, the display sets the colour-map parameter from _pmviColorMapName and passes the PMVI colour table to _graphTransformer. It then takes the first frame from ModeRecords[0] and hands it to SetPMVIFirstFrame. That first frame is read from RecordParams.PMVI. The record keeps the first frame under its own parameter, PMVI_FIRST_FRAME, while PMVI probably holds the accumulated image. So the transformer starts from the wrong buffer, and the reopened image differs from the saved one. The fix is to read RecordNativeArray from PMVI_FIRST_FRAME and leave the colour-bar setup as it is. I still need to check that the save side really writes that parameter on this record.

The test should save PMVI on a host's mode and set HAS_SAVED_PMVI and PMVIEnable. It then opens a second TFModeDisp on the same record, initializes it, updates it at a later time, and asserts the green channel of the pixels it draws against the values the first display produced. The host's reopen path can then report the same first frame and accumulated image.